Several public helpers have misspelled or unclear names. The resolution setter on Database is spelled "Resoultion", the diagonal-lines transition is "Digonal", and the luminance-grey helper is just "ToGray2", which is easy to confuse with ToGray. Please give them correct, descriptive names so the code reads properly and is easier to search. Behaviour must stay the same, and players' saved settings must keep working.

Today Database.SetAppResoultion(int factor) takes a factor from 1 to 6 and sets the picture pixel, portion size and division values. Graphic.ToGray2 returns the 0.299/0.587/0.114 luminance grey with alpha kept, and ToGray builds its 0.75–1 light grey on top of it. Transitions.DigonalLines runs the opening transition. None of these is wrong in behaviour. The problem is only the names: typos, plus a "2" suffix that says nothing about how the function differs from ToGray. I will rename them outright rather than add correctly spelled wrappers beside the old names. Wrappers would keep both spellings alive, and the callers are probably all inside the project. That means updating Database's own call, MainUI's reset path, Game's transition and pixel painting, Graphic's texture conversion and ToGray, and the tests.

One edge case I deliberately leave alone is the PlayerPrefs key "ResoultionFactor". Renaming it would orphan every stored resolution setting, and RuleTests still reads it under that spelling. The tests should pin down the same results under the new names. Each factor from 1 to 6 must give the expected pixel, size and division values, the stored factor and the bold mode label, and the luminance helper must still produce equal r, g and b with alpha kept. The log test also calls a member by name through the command string, so that target probably needs a look to make sure it still resolves.